In the image zoom control's cursor-anchored zoom code, the local holding the point under the cursor is named `ratio`. That is misleading, because it holds an absolute position in image DIPs, not a fraction. Rename it so the pan math reads correctly and is easier to maintain. Behaviour must not change.

The zoom handler takes the cursor point, subtracts the image rect origin and divides by the current `scale`. That yields the point under the cursor in image DIPs, and the nearby comment already calls it exactly that. The variable, though, is named `ratio`, which suggests a normalised 0–1 fraction of the image size. Someone reading `point.X - ratio.X * newScale` could then "fix" it by multiplying by the scaled size. The fix is a pure rename to `imagePoint` at the declaration and at its two uses in the unclamped pan expression. I am not switching to a true normalised ratio, because that would add a divide and a multiply by `source.Size` for no gain and would risk rounding drift.

Nothing else here should change: `GetCenteredTopLeft`, the `TryGetLayout` clamp and `newPan` stay as they are. Any test should just confirm that the image point under the cursor stays fixed after zooming, both when unclamped and when clamped at the edges.